In the tray icon's startup-file options, the local list holding the file names of documents currently open in VelriTro windows is called `findAll`. The name suggests a search result, not "open file names", and it misleads anyone reading the code that builds the startup file list. Rename it so the code says what it holds. Behaviour should stay exactly the same. This is part of a wider tidy-up of unclear local names across the WPF GUI.

The method reads the StartupFileMode setting. It then collects the file names of every open window that has a VelriTroDocument into a list named `findAll`. That list is used twice. First, FindIndex checks case-insensitively whether each candidate startup file is already open, which sets the flag passed to the Model.DocumentItem constructor. Second, a foreach over it adds open files that are not yet in `_listStartUpFiles`. Nothing about `findAll` says "names of open documents". It reads like leftover naming from a search helper, which makes the open/closed flag logic harder to follow.

I'll rename it to `openFileNames` and update both uses. The Where/Select/ToList query, the comparisons and the loop stay as they are. This is a local variable, so nothing outside the method can reference it. The only risk is missing a use, and the compiler catches that. I considered also simplifying the `index != -1 ? true : false` ternary. I'll leave it alone to keep this a pure rename, matching the other identifier renames going in alongside it. No new test is strictly needed. An existing check that open documents show up as open in the startup list would confirm nothing changed.